The label text in frmHalbrPlot that explains the view settings (perspective, top view, side view) is built with the legacy VB6 string-returning Chr$ function. It should use the plain .NET-era equivalent, so the form reads like the rest of the VB.NET code, with identical output.

In the form's setup block, str is built from three lines of hint text, "Perspektive: x=1, y=0,6", "Draufsicht: x=0, y=1" and "Seitenansicht: x=1, y=0". They are joined with Chr$(13) & Chr$(10) and then assigned to Label6.Text. Chr$ is a VB6 holdover. The rest of the code, such as the new frmHalbr that fills its labels with plain strings and ToString, uses ordinary VB.NET calls. So I switch to Chr(13) & Chr(10), which gives the same carriage return and line feed. I could use vbCrLf or Environment.NewLine instead. I keep Chr to keep the edit minimal and the text exactly the same.

Nothing else in this block changes. The TextBox values still come from Microsoft.VisualBasic.Str. The only thing a check needs to confirm is that Label6 still shows three separate lines in the same order.